Across the NMath.Core vector, matrix and least-squares classes, the code carries explicit casts that add nothing, such as casting a Range to Slice before indexing, or casting the enumerator to its own interface. They clutter the code and hide intent. Remove them without changing behavior.

In FloatComplexVector, Append writes into the tail with this[(Slice)new Range(len, Position.End)], Reverse returns this[(Slice)new Range(Position.End, Position.Start, -1)], and GetFloatComplexEnumerator casts a new FloatComplexVectorEnumerator to IFloatComplexEnumerator. The enumerator probably already implements that interface, so that cast does nothing. The Range-to-Slice casts only matter if the call would be ambiguous or would bind to a different overload without them. The other classes already pass Range straight to Set, which suggests a Range overload or an implicit conversion exists. Before dropping each cast I still need to check that the indexer picks the same slice path. Reverse has to stay a negative-stride view over the same Data, not a copy.

Rewriting the call sites to build Slice objects directly would also compile, but it would add noise instead of removing it. The same cleanup goes into the sibling vector and matrix classes and the least-squares code. It also swaps (double)1 / s for 1.0 / s, which gives the same result. Tests should pin down that Append fills the new tail positions, and that writing to a reversed view changes the original vector.